The temporary-storage code in the component wrappers names its locals inconsistently. In this file the storage buffer is called `local` and the disposable cast is called `disp`. Sibling classes use `TempStorage`, `VCL_TMP_Storage` and `TempDisposable` for the same roles. `local` says nothing about what the variable holds, and readers moving between classes have to re-map the names each time. The wanted outcome is that this file uses the same descriptive local names as the rest of the wrappers for the storage buffer and its disposable view. Behaviour must not change at all.

Right now `VCL_PopulateStorage` builds a `__T_VCL_TMP_STORAGE__` into a local named `local`. When `Get_Own_Handle()` is non-zero it copies `BeginCursorIndex` and `EndCursorIndex` into it, and only then assigns it to `__VCL_TMP_Storage__`. `VCL_PopulateFromStorage` takes the field into `local`, nulls the field, replays the assigned indices through the setters, and disposes `local` through a cast variable named `disp`. `VCL_DestroyIntStorge` and `DisposeMembers` cast the field into `disp` and dispose it the same way.

Nothing here is broken. The issue is readability and consistency. `local` is a meaningless name for the one object every one of these methods revolves around, and `disp` is an abbreviation. The other wrapper classes I'm touching alongside this one are converging on `storage` for the buffer and `disposable` for the `System.IDisposable` view. This file should match them, so that the same pattern reads the same way everywhere.

I considered going further: collapsing the cast-and-check into `(storage as System.IDisposable)?.Dispose()`, as some of the PlotLab classes do, or pulling the repeated disposal into a helper. I'm not doing either. This change is meant to be a pure rename, and keeping the statement shapes identical makes it easy to confirm by eye that nothing else moved. The ordering matters a great deal in this code, and the existing comments rely on it. In `VCL_PopulateStorage` the field is assigned only after capture, so the getters still read from the handle. In `VCL_PopulateFromStorage` the field is nulled before the setters run, so they write to the native handle rather than back into the buffer. A rename that keeps every statement in place can't disturb either rule. A structural tidy-up could, so that waits for separate work.

The edge cases are the existing ones, and they are unaffected. Without a handle, nothing is marked assigned, so populating from storage later leaves the handle's values untouched. Disposal is skipped when the storage type isn't `IDisposable`. `VCL_DestroyIntStorge` still clears the field afterwards, and `DisposeMembers` still doesn't. I need to rename every use within each method so that no stale `local` or `disp` reference remains and the file compiles. The identical `disp` blocks in `VCL_DestroyIntStorge` and `DisposeMembers` each get the same rename.

Testing should confirm that behaviour is unchanged. The file builds. Setting the cursor indices before a handle exists and then creating the handle applies those values. Populating storage with a handle and then restoring round-trips `BeginCursorIndex` and `EndCursorIndex`. Restoring from storage that was created without a handle leaves the native values as they were. Any existing tests around storage population for this class should pass as they do now.